In the copy dialog, the Simulation button stays clickable while a copy is running, because only the OK button is disabled. A second run can then be started on top of the one already in progress. Only one run should be possible at a time.

SwitchButtonsOnStart sets buttonOK.IsEnabled to false, changes buttonClose's label to "Abbruch" and clears _closeButtonWillActuallyCloseTheDialog. It never touches buttonSimulation, and its doc comment even says the Simulation button stays enabled. The matching reset method sets the flag back, re-enables buttonOK and restores the label "Schließen". Because of this, a user can start a simulation while a real copy is running, or the other way round. The two runs then share the dialog's state and the Close/Abbruch logic.

The fix that fits the existing pattern is to disable buttonSimulation next to buttonOK on start and re-enable it next to buttonOK on reset. I also rewrite the doc comment so it no longer describes the old behaviour. A separate "is running" guard inside each click handler is not needed, because the button state already expresses this. I still need to check that every end path calls the reset method, including finish, cancel and error. Otherwise both buttons stay disabled. A test should confirm that both buttons are disabled during a run and enabled again afterwards, whichever way the run ends.